Errors from DCI communication code are written to assorted equipment log appenders (Generic, Machine, RollingFileLogs), so DCI problems for a machine get scattered and are hard to find. Sub program query failures in the Mazak program scanner should go to the equipment's DCI log like the rest.

In FocasProgramScanner.ScanSub, a failure to query one sub program is caught and logged through DXLogger.Equipment against m_sEquipmentName, and then the loop continues with the other sub programs. The message includes the sub program name, the exception message and the stack trace. It goes to EquipmentAppenderType.Generic. This scanner belongs to the DCI communication layer, so the entry belongs in the DCI appender. The Focas strategies are being moved from Machine and RollingFileLogs to DCI in the same way. I am changing only the appender argument. The message text and the continue-on-error behaviour stay exactly as they are.

The using for Elleza.DX.Common.FWLib looks unused in this file, so I'm dropping it. I still need to confirm the file builds without it. Other DCI code that logs to a different appender probably needs the same review. A test should assert that a throwing sub program query produces an equipment log entry with EquipmentAppenderType.DCI and that scanning still proceeds to the next sub program.